The tile manager code, along with a couple of related scripts, declares fields and locals that nothing ever reads. This adds compiler warnings about assigned-but-unused or never-used variables, and it makes readers wonder whether some behaviour is missing. I want these dead declarations cleared out so that the warnings go away and the code reflects what it really does, with no change in runtime behaviour.

In TileMgr the private field startScale (set to 0.9f) is declared but, as far as I can tell, never read. GetCurLv, CanMakeObj and GetUIdByZoneId each open with an int cnt = 0 that they never use, and the loop over dicObjectOnTiles.Values fetches obj.GetObjectScale into objIndexScale and then never touches it, because only objIndex is compared against i and j. TileObjectScaler has a float DelayTime that looks dead, and QuestSceneState holds a ShopPanelUI objPanel beside topBarUI that seems unused. All of these but objIndexScale are leftovers that trigger compiler warnings.

Deleting them is better than wiring them into something, because nothing suggests any behaviour was ever meant to depend on them. The one thing to check is that GetObjectScale is a plain getter with no side effects; if it is, dropping the read changes nothing. I also need to confirm that nothing outside the class reaches startScale, DelayTime or objPanel, for example through reflection or a serialized reference. Since objPanel is probably a private field, Unity should not be serializing it. No new test is needed; the project should still build cleanly, with fewer warnings, and tile level lookups and object placement should behave as before.